The lobby-to-booth room test only runs one player, so it cannot tell whether the avatar rendering and room switching stay per-client when a second client is connected. A second client (alice) should join the lobby as well. The test should then check two things from her side: she sees only her own MainCharcter, tagged Player, at the origin, and she does not get a second MainCharcter object while player "a" walks to booth 1 and back. Player a's own path must still match what the test expects today.

Today `ToBooth` joins player "a" and then runs the walk script in one string: axis input, frame waits, position and scene-count probes. `AvatarMovesFromLobbyToHallToBoothAndBack` calls `Play.Run` with that string plus the back-button click. The test asserts a's playerName field and the four MainCharcter positions. Only one client runs, so nothing shows whether another client stays separate.

I'll pull the walk script out into its own `Walk` string and keep `ToBooth` as join plus `Walk`, since other tests probably still use it. The two-player test then builds its own script: a joins, b joins as alice, b looks up `MainCharcter#2`, a walks, b looks again, and a clicks back. I pass "a" and "b" to `Play.Run` so both clients run; that signature still needs a check. For b I assert that a line starts with "b: MainCharcter active at (0.00, 0.00, 0.00)" and contains "tag Player". I also assert the exact error "b: error: no object named MainCharcter#2". That pins b to a single local avatar. The existing Substring parsing of a's places stays valid because it filters on the "a:" prefix.

The other test classes each keep a private `Drive` loop over an IEnumerator. I'm moving that loop into the shared `Play` helper so every class uses one copy, and I'm dropping their now-unused `System.Collections` imports.